Two scoreboard behaviours in a match look wrong and are not covered by tests. A player who has been seen playing and then moves up to the spectator area keeps showing as a player instead of "Load" again, so the spectator count is off. And after a map vote, while one client is still loading the new map and has no MoveCube yet, the scoreboard throws instead of listing the players who are present. Both should behave correctly, and tests should hold them in place.

The spectate test already checks the player colours for the others. I want to extend it so that Bob, after being seen playing, is moved high above the map to (-5, 2000, 5). After a little over four seconds the host should show "Load" and "Bob" again, and Fen.SpectatorCount should be 2. The run length is chosen to go past the 3-second isSpecCounter window in MoveCube. That window currently sets isSpec to 1 when it runs out. The related fix resets it to 0 instead, which probably lets the spectator check run again rather than leaving Bob stuck in the playing state. The test ends with the existing assertion that Host.Errors is empty.

In the map-vote test, the current comment admits that the scoreboard threw while Ann had no MoveCube. It only counts errors after she reinstantiates, so the throwing window is never checked. I will take the error count straight after Await("1"). Then, before ann.InstantiateMoveCube, I run the host paced for 1.1 seconds and assert that the list ends with ". Guest". It has to be paced from that point because the speed check counts each second of the match. The existing check after "2" that the count has not grown then also covers the loading window. On the scoreboard side, the related changes start GuiKillsB4 at -1 and skip entries named "none", which is probably the placeholder for a player without a MoveCube.